The modal helpers that push a page and wait for it to close leave their Disappearing handler attached and never release the wait handle. If the page appears and disappears again, a disposed or stale handle can get signalled, and one OS handle leaks per call. Clean up after each wait.

Right now the method subscribes an anonymous lambda to page.Disappearing that calls waitHandle.Set(), then pushes TemperaturePage modally and waits on a pool thread with Task.Run(() => waitHandle.WaitOne()). A lambda written inline can't be unsubscribed, so the handler stays on the page for the page's lifetime. The EventWaitHandle is never disposed either. Disappearing can fire again whenever the page leaves view, and that would call Set on a handle nobody owns anymore. I'll store the lambda in an EventHandler local, subscribe it, and after the wait returns I'll unsubscribe it and then dispose the handle. Unsubscribing has to come before disposal so nothing can reach a disposed handle through this handler.

The same pattern is in the AskHeightPage and PrinterPage helpers, and they need the identical fix. Any other such helpers probably want it too and still need a look. A using block is an option, but an explicit Dispose after the unsubscribe keeps the order clear. A test should show that once the call returns, a later Disappearing on the page does not throw, and that TempMeasured still runs as before.